Under Mono, the app sometimes starts with no main window. The splash screen closes, but the main window never appears, and the main thread keeps spinning. The splash thread must still close cleanly when the main window aborts it. It must not break the main window's first message box. Startup has to be reliable again.

Right now ShowDialog runs Application.Run(this) inside a finally block on the splash thread. A WinForms Timer ticks every 50 ms and calls Close once ThreadState shows AbortRequested. Running the loop in finally means an abort waits there, so the thread never stops halfway through a window-system call. The loop is kept non-modal because Mono shares its modal stack across threads. Even so, running Application.Run on this second thread has been linked to the main window's thread spinning with no window shown. So I want to avoid Application.Run here as well as a modal loop.

My plan is to keep the empty try and the finally, and inside the finally call Show. Then I loop while the form is Visible and no abort is requested: call Application.DoEvents, then sleep 50 ms. After the loop I call Close. This drops the timer, since the loop checks the abort flag itself. The loop also ends if the user or other code hides the splash, and Close runs in every case. The return of DialogResult stays as it is. I will update the comment to say why both modal and Application.Run are ruled out. A test should start the app under Mono and abort the splash, then check that the main window appears and its first message box works.